The AutoUpdater class is hard to read because many locals and parameters have names that say nothing about what they hold. There is `_instance` for the object used to wait on and signal update completion, `ll` for P/Invoke string parameters, `a`, `d`, `file`, `tmp` and `instxml` for dialogs, projects, URLs and stack entries, and `titleNode` for nodes that are not titles. Every name should say what the thing is, so that future maintainers can follow the update flow and the wait/pulse synchronization without tracing each variable. The behaviour must not change at all.

Right now the static field `_instance` holds the string "Weiter" and serves only as a monitor. The update loop calls `lock (_instance)` and then `Monitor.Wait(_instance)` after `runUpdateSequence()` returns true. `doPulsing` locks the same object and pulses it. The name `_instance` suggests a singleton or the plugin instance, and neither is true. The German comment says it is meant to be a unique object. I'll rename the field `_updateLock` so the wait/pulse pairing reads as what it is. I'm renaming only, not replacing the string with a `new object()`. Locking on a string literal is questionable because literals are interned, but swapping the object would change runtime identity, and I want this change to carry no behaviour at all. The assignment in `Run`, the lock and wait in the stack loop, and the lock and pulse in `doPulsing` all have to move together. If one were missed the build would fail, so the compiler guards this.

Several other names mislead in the same way. In `getSimpleXmlContent`, `titleNode` is whatever node `name` selects, so `contentNode` fits. In `hasAnyInstallInfo` the node is checked for "installer" and then for "file", so `installNode` is better. In the appcast loop, `xmlNode` is the "version" child, so it becomes `versionNode`. In `doInstallerUpdateing` and `hasInstallerInfo`, `instxml` is the text of the "installer" element. It is handed to `DownloadUpdateDialog` as what gets downloaded, so it is really the installer URL. The dialog variable there is called `file`, and the one in the file download path is `d`. I'll call both `dialog`, since they are different methods and won't clash. The `VBProject a` from `getVBAProject(fname)` becomes `project`, and the popped stack string `tmp` becomes `unparsed`, because it is split on spaces right afterwards.

The P/Invoke declarations for `mdlSystem_getTaskStatistics` and `mdlSystem_getApplicationPath` take a parameter named `ll`. The neighbouring `mdlVBA_unloadProject` already uses `name`, so I'll match that. Parameter names on `DllImport` externs are not part of the marshalled signature. The `MarshalAs` attributes and types stay the same, so the native calls are unaffected. C# callers could in principle use named arguments. I should still search the project for any call that passes `ll:` by name, because that would stop compiling.

I'm deliberately leaving some things alone. The method name `doInstallerUpdateing` is misspelled, but it is public and static and may be referenced from elsewhere, perhaps a dialog or a command table, so renaming it is out of scope. `fp`, `fname` and `n` are terse but idiomatic enough in context. Public method signatures stay exactly as they are. Only the `ll` parameter names on externs change, and those are not referenced as far as I know.

The edge cases are only about scope and shadowing. Each new local name must not collide with an existing field or local in the same method. `dialog` inside the method that already has a `file` parameter is fine, because there I am renaming `d`, not `file`. In `doInstallerUpdateing` the old local `file` disappears, which removes any confusion with file-related variables. `project` and `unparsed` do not collide with anything in their scopes, though a quick check of the full methods is worth doing.

For verification, the project should compile cleanly, and the existing behaviour should hold. A queued update command should still block in the stack loop until `doPulsing` releases it, the installer download should still start the downloaded file, and `hasAnyInstallInfo` should still return true for a node with either an "installer" or a "file" child. A manual run through an update in the host application would cover the lock pairing, since that path is not easy to unit-test.